The gang end-to-end test's donation step assumes that donating with type 1 spends gems and is recorded as a credit donation. The donation screen's type 1 actually gives shards and should count as a hero-chip donation. The test should check the real behaviour: shards are spent, gang wealth rises by the amount, and the member's hero-chip donation is recorded.

The test now reads game.Save.Gems and sends GANG_REQUEST_DONATION with type 1 and amount 5. It waits for gang wealth to reach 5, expects gems to drop by 5, then looks for the member with CreditDonation == 5. GangDonation.OnDonateConfirm maps type 1 to shards, so the gems check and the CreditDonation check assert the wrong currency. The test should assert the mapping the client really uses. Changing the type number to whatever means gems is the wrong fix, because that would stop covering the path the screen takes.

A save probably does not start with any shards. So I first grant 5 shards with ArmyJobSetup.Grant(game, GameServer.MoneyType.Shards, 5), the same helper other tests use for gold and gems. Then I read game.Save.Shards as the baseline, so the test can check that the donation takes exactly 5. After that the test checks three things: Shards falls by exactly 5, the server-side gang's Wealth is 5, and the member list shows HeroChipDonation == 5 for the user. The wealth waits and the notice and icon checks earlier in the test stay unchanged.